The value readback record that executors fill in after writing a value uses parameter names that don't match each other or the before/after/expected wording used elsewhere. The equation executor's readbacks should move to the record's clearer names so all executors report readbacks the same way.

The equation executor builds a ValueReadback in two places, both with named arguments. The first records a newly stored equation: PropertyName is the LHS name, BeforeValue is null, ReadValue is the stored value and ExpectedValue is the expression. The second records an update, with previous as the before value and actualLhs as the read value. The record's parameters are being renamed to Target, Before, After and Expected. The appearance executor's readings already use Before, After and Expected. Once the rename lands, these named arguments stop compiling.

I could switch to positional arguments, and the appearance executor already passes its first four that way. I'd rather keep named arguments here. They keep the null before-value readable, and they protect against silent swaps if the order ever changes. The values passed stay the same. Neither call sets the flag that is now called MismatchIsContradiction, so its default still applies. I still need to check that the default is right for equations. A test should confirm that both readbacks carry the LHS name, the prior value (or null), the read-back value and the expression.